The canteen statistics refresh can mix up meal periods. If the current period changes while a refresh runs, the figures are loaded for one period, but the list of people who ate without a booking and the unbooked dish counts are kept or reset for another.

Refresh reads _parent.Periodo up to three times. It reads it once to call SelectByDia, once to compare with _periodo, and once to store it into _periodo. If that property can return a different value between reads, the results break. That is probably so if it comes from the clock or from UI state changed elsewhere. The grid would then show statistics for one period. Meanwhile _usersConsumidaSemMarcacao and _semMarcacaoList would either be cleared for a period that was never loaded, or not be cleared when the loaded period did change. _dia does not have this problem, because the date is read once into d.

I'll read _parent.Periodo once into a local, periodo, and use it for the query, the comparison and the assignment, the same way d is used for the date. I don't want to cache the period in a field or change how the parent computes it. This needs no other edits. A test should make the parent's Periodo change after the first read. It should then check that SelectByDia gets the same period that ends up in _periodo, and that the no-booking lists are cleared only when that period differs from the previous one.